The static Compare method for sheet symbol adapters puts each intermediate comparison result in a variable with no meaning: num, rhs1, rhs2, rhs3 and rhs4. A reader has to work out which tie-breaker each one stands for: base comparison, physical designator, owner document name, index difference or location. The variables should have names that say what they hold, so the ordering logic can be followed at a glance. The sort order and return values must stay exactly as they are, because callers rely on this ordering to stay stable.

Compare orders two SheetSymbolAdapter instances by a chain of tie-breakers. It first uses BaseAdapter.Compare. Next it compares the physical designators and then the owner document names, both with AlphaNumericComparatorFast.CompareStr. Then it subtracts the sheet symbols' GetIndex values, and after that it compares Location. If everything so far is equal, it falls back to a case-insensitive ordinal compare of GetUniqueId. Each step returns as soon as it finds a non-zero result. The problem is only readability. The locals are named num and rhs1 through rhs4, and rhs is a misleading name because none of them is the right-hand side of anything.

I am renaming each local after the step it holds: baseComparison, designatorComparison, documentNameComparison, indexDifference and locationComparison. I call the index one a "difference", not a "comparison", on purpose, because it really is a subtraction. That fits the existing comment that the index difference is returned directly and that indexes are expected to be small enough not to overflow. I keep that comment. I also considered rewriting the chain as a single expression with null-coalescing or a tuple, or swapping the subtraction for CompareTo. Either would change more than the names. Replacing the subtraction would also change the size of the value returned, and a caller might possibly depend on more than the sign. So I leave the structure, the order of the steps and every call exactly as they are.

Nothing else needs to change. The names are local to this method, and the public signature stays the same. Edge cases behave as before: equal adapters still fall through to the unique-id compare with StringComparison.OrdinalIgnoreCase, and null handling is still whatever the underlying calls already do.

Any existing tests of this ordering should pass without changes. If none exist, a worthwhile test would check each tie-breaker level separately. It would use pairs that differ only in designator, only in owner document name, only in index, only in location, and only in unique id differing by case, which should compare as equal. Each pair should give the sign it gives today, and for the index case the exact difference.